The City GML import code no longer builds against the current versions of the error dialog and the project-CRS check it uses. The dialog constructor's parameter names have changed, and the CRS applicability states now have different names and a finer split. The import should compile again and keep its behaviour. It should stop with the stored reason on an invalid project CRS or an error. It should ask the user to confirm on an invalid EPSG or a missing zone number. With no project CRS, it should go ahead without an offset.

Today the method that decides whether the GML data's CRS may be used branches on ProjectCrsApplicability values. Forbidden and EqualsCurrent return false and copy previousMssg into mssg. ConfirmationRequired shows the "Do you want to use the given crs?" prompt, and only an explicit No aborts; on confirmation it computes xOffset from the UTM stripe. CurrentEmpty returns with xOffset left at 0. None of these member names fit the enum as the rest of the code now uses it. The error dialog is also built with the named argument grantCancel, which no longer matches the constructor's parameter. Other callers are being adapted in the same way, for example to isSorted.

The mapping I'm going with sends InvalidProjectCrs and Error to the stop branch. InvalidProjectEpsg and ZoneNumberMissing go to the confirmation branch, since both are cases where the user can reasonably accept the given CRS. NoCrsInProject takes the old CurrentEmpty path. For the dialog I pass true by position rather than guessing the new parameter name. I still need to check that it lands on the intended parameter, the cancel-related one. It is also unclear where the old "equals current" situation ends up now. I need to confirm which state the check returns for it, so the import doesn't stop or prompt by accident.

A test should fix each state to its outcome. The stop states give false with mssg equal to previousMssg. The confirmation states abort only on No and otherwise give true with the stripe-based xOffset. NoCrsInProject gives true with xOffset 0.